Three test classes that talk to the score server each carry their own copy of the same setup: start the server on a free port, point SCORE_SERVER_URL at it, then stop it and delete the data file afterwards. The copies have drifted. The match tests use a different temp file and skip the engine reset, and they build an HTTP form post by hand. I want one shared setup that all three use alike.

Today MatchTests implements IDisposable itself. Its constructor starts ScoreServer on port 0 with a file from Path.GetTempFileName and sets SCORE_SERVER_URL, and Dispose undoes both. MenuTests and ServerTests do nearly the same, but they name a GUID file in the temp folder and call Host.Reset first. MenuTests already has a small Page helper that posts a form to a server page and returns the body. The end-of-match test in MatchTests builds that same HttpClient post inline to read FetchFromUserInfo.php. I will move the lifecycle and Page into an abstract ServerScene base class that all three derive from, with server exposed as protected. I prefer this to a shared static helper or an xUnit fixture because each test still gets its own fresh server and data file, which is how all three already behave.

MatchTests will now get Host.Reset and the GUID-named file. Any leftover engine state it relied on would break, so I need to check that its Match setup builds everything it uses. MenuTests keeps its own constructor for Host.SetScenes, which runs after the base reset. ServerTests' PostUser can use Page, but it currently calls EnsureSuccessStatusCode, and Page only returns the body. I should look at whether that check matters there. The |WonMatches:1| assertion has to pass unchanged through Page, and the existing test suites are the check.